Running all pools or all quotas on the RP objectives currently processes every objective, whatever its type. Quota objectives go through the pool calculation, and pool objectives go through the quota calculation. Each bulk run should touch only objectives of its own type, so pools and quotas are not computed with the wrong logic.

Both ImplRunAllPools and ImplRunAllQuotas open a transaction and run "select IDOBJ,DATE_INIT from RP_OBJECTIF" with no filter on OBJ_TYPE. So every row goes through CalculatePoolIntermedaire in the pool run, and every row goes through the quota path in the quota run. The doc comments even state this. The fix is to restrict each query: OBJ_TYPE=1 for pools and OBJ_TYPE=2 for quotas. It could be tempting to check the type per row inside the loop, but a WHERE clause is simpler and keeps the rest of the loop unchanged. The summaries need updating to match. Objectives with any other OBJ_TYPE value are then picked up by neither run, which I think is right but worth noting.

For the test, I seed a currency row plus one pool and one quota objective that share the same DATE_INIT and VPNAME. Then I call RunAllPools and RunAllQuotas through the RPObjectif host and assert that both return true. I also check that RP_OBJECTIF_JOB holds exactly those two IDOBJ values, each once. A duplicate or a missing job would show up as a mismatch in the GROUP_CONCAT output.